The Drawings2dSheets tests include one that launches the host runner with a drawing, the plugin assembly and the TestDwg2dDef command, but only checks for exit code 0. It proves little about the command and ties this suite to the host. It should go.

TestCommandRunsThroughTheHost builds a path to D1.txt in m_folder and takes the plugin path from typeof(Dwg2dDef).Assembly.Location. It calls HostRunner.Program.Run with an empty StringReader as input and a StringWriter for output, then asserts only that the exit code is 0. It never reads the output, so it cannot tell whether TestDwg2dDef did anything useful. The other tests in this class already check results directly, for example the handles read back through MdObjectId, so this test mostly adds a dependency on the host's entry point. Running commands through the host probably suits the suites that drive a command end to end better.

I'd rather delete the test than extend it to inspect the output, because the direct tests already pin down the behaviour. After removing it I need to check whether any using directives, such as System.IO for StringWriter and StringReader, or a project reference to HostRunner are still used by the rest of the test project. The test for the 0x2B handle set stays as it is.